The speed heatmap's excluded time periods setting loses information when it is read back as text. Any comma-separated entry that is not a plain whole number comes back as nothing. Every entry the user typed should be returned as written, minus surrounding whitespace.

Right now GetExcludedPeriodsText splits SpeedHeatmapExcludedTimePeriods on commas and runs each piece through int.TryParse. A piece that parses comes back as the number's ToString, which also rewrites forms like "08" into "8". Anything else becomes null, so a range or time-style entry simply vanishes from the text sequence. The method is named for text, so it should report the entries, not interpret them. I'll trim each piece and return it unchanged. I won't broaden the parsing here, because deciding what an entry means belongs wherever the periods are actually applied.

Callers need a look. They may have relied on nulls marking invalid entries. Now they can get arbitrary strings, and an empty or blank setting yields a single empty string instead of null. A test should feed something like "8, 10-12 , x" and expect "8", "10-12" and "x" in order. It should also check that an empty setting gives one empty entry.